Under Mono, the calculation note printed from the preview's printer button comes out wrong on a real printer page. The text does not land where the preview shows it. The title, the values in the right-hand column and the footer do not appear as they do on screen, while the frames and images look fine. The printed page should match the preview: the whole title, each value next to its label, and the footer line. The test for the printer button should also check the printed content itself, not only that printing happened.

Today the page-printing handler draws the note in the printer's 1/100-inch units. Under Mono, text on a printer page behaves as if those units were points, while frames and images are placed correctly. So the text is mis-scaled against its boxes. The StringFormats `centered`, `justifie` and `bd_pag` currently carry `NoClip`, added because Mono dropped text drawn in its box on a printer page. That probably only hid the scaling problem. I'd rather fix the units at the source. When running under Mono and the print controller is not a preview, I set `PageUnit` to `Point` and scale by 0.72, so point-based drawing maps back onto 1/100 inch. The preview path stays untouched. Once text is sized correctly, `NoClip` is no longer needed, so I remove it from those three formats.

The existing test only records whether each print call was a preview, the first being one and the last not. It cannot see what actually reached the page. The printer on the test machine writes PDFs under `PDF` in the user's profile. The test will create that folder if needed, note the files already there, and after printing poll for a new PDF. It reads each candidate through `pdftotext -layout`, retrying every 200 ms up to 100 times, because the file may appear before it is complete.

The assertions should pin down what went wrong. The full title "DIMENSIONNEMENT MECANIQUE DES CANALISATIONS D'ASSAINISSEMENT" must be present. The cover-height label must be followed on the same line by its value, which I take from `texte` after calling `rempli_note`, with dots escaped for the regex. The footer "Note de calcul établie avec le logiciel" must appear too.